Small readability cleanup in the history viewer's drawing code, with no change in behaviour. Several spots are harder to read than they should be. One parameter name has odd casing ("ShAs"). Some locals only copy another value and are then used in its place. Two places that reset a commit dot's size compute the diameter inline as a fraction of commit spacing instead of using the standard commit-dot size. I want these tidied so the code says what it means and the reset size cannot drift from the normal dot size. Drawing and dragging should look and act the same as before.

The code I'm touching is scattered through the history viewer window, and none of it is broken in an obvious way. Each piece adds a bit of noise. CalculateMainBranchOffset takes a set named mainBranchCommitShAs. The casing looks like a typo, and nearby code, such as commit.CommitSha, spells it Sha. I'll rename it to mainBranchCommitShas and update its one use in the Count predicate. The parameter is private, so callers pass it by position and the rename only reaches the method body.

There are three redundant locals. In the branch layout loop, xBranchPos is declared on one line and assigned from GetXPositionForBranch a few lines later, with only a comment in between. I'll declare and initialise it in one statement. In DrawDivergenceLine, a local branch just copies branchName and is used in the _branchColors lookup, in CreateDivergenceIndicator, and in the _divergenceLines check and add. Using branchName directly makes it clear there is only one name involved. GetAsciiBranchNameUnder already receives branchName, so every call will read the same way. In GetXPositionForBranch, startY copies yPos and is only read when filling _commitPositionMapping. Neither value is reassigned between the copy and that use, so yPos - i * CommitSpacing gives exactly the same double keys. This matters because of the comment there: later branches only detect a clash when their keys are computed the same way. Keeping the arithmetic form unchanged means the keys don't shift.

The part that needs care is the two ResizeAndRepositionEllipse calls that pass CommitSpacing / 6 for width and height. One is in the method that resets a potential drop target after highlighting. The other is in the method whose comment says every dot passed in, including the 15-pixel dragged indicator and the 12-pixel merge dots, ends up 10 pixels wide. Both are meant to restore a standard commit dot, and SizeCommitPoint already exists in the class for that purpose. Writing the size as a separate inline expression means changing the normal dot size would leave these resets behind, so dots would snap to the wrong size after dragging. I'll switch both calls to SizeCommitPoint.

The one risk is that this is only behaviour-neutral if SizeCommitPoint equals CommitSpacing / 6. Both are probably 10, going by that comment, but I need to check the declarations before relying on it. If they differ, I have to decide which one is right. Going by the comment, it should be the size regular commit ellipses are drawn with, and that is probably SizeCommitPoint. I'll check how commit ellipses are first created. I'm not extracting a new helper or changing ResizeAndRepositionEllipse, because the existing constant already covers what's needed.

Nothing else in the file has to change, and no other files depend on these private members. The comment in the reset method still describes the behaviour accurately, so it stays as it is.

For tests, this is mostly a rendering concern, so I'd check behaviour rather than code structure. After a drag ends or a highlight is cleared, every affected ellipse should have the same width and height as a freshly drawn commit dot, and its centre should not move. Branch X placement should stay the same for a history with several overlapping branches. Specifically, _commitPositionMapping should contain the same keys and values as before, so the second and third branches still land in the same columns. Divergence lines should still be registered once per branch name and coloured from _branchColors, falling back to black.